The bill-of-materials tree form builds every query by gluing values straight into the SQL text. That includes the item lookup, the child-row listing, saving a bill-of-materials row and deleting one. The rest of the forms are moving away from this style, and this form should do the same. Values should travel separately from the statement, so the database driver handles their types. The main concern is the fractional "Beépülő mennyiség". It is currently formatted into text by hand, and it should be stored exactly as entered. The form's behaviour must stay the same.

At present, `TetelSzovege` and `GyermekekFelvetele` build their SELECT statements by concatenating an integer id into the WHERE clause, and they call `pt.SQL.Sql2DataTable(..., False, Nothing)`. `AdatlapMentese` builds a single SET fragment from `cmb_Szulo.SelectedValue`, `cmb_Gyermek.SelectedValue` and `pt.SqlSzam(nud_Mennyiseg.Value)`. It then prepends either UPDATE (with the id appended as text) or INSERT, and passes the result to `Sql2Execute`. The delete handler likewise appends `CInt(TreeView1.SelectedNode.Tag)` to the DELETE text.

The real weakness is the save path. The quantity is a Decimal from a NumericUpDown, and it reaches the database only after `pt.SqlSzam` has turned it into a literal. The combo values are concatenated as whatever their string form happens to be. If a combo has no selection, its value probably becomes an empty string, which leaves a syntactically broken statement instead of a clear null. Binding values keeps the number a number and lets the driver decide how each type is represented.

Other forms (the master-data data sheet, the customer sheet, the expiry-date editor) are being converted to `Sql2DataTableP` and `Sql2ExecuteP`. These take the SQL with `?` placeholders plus an object array, so I use the same pair here for consistency. `Sql2ExecuteP` keeps the remaining arguments of `Sql2Execute` in the same order: the confirm flag, -1, True, 60, -1, "" and "id". The return-value check `> 0` therefore stays as it is. `Sql2DataTableP` takes the array right after the SQL and drops the trailing `Nothing`, so the reads become `(sql, {id}, False)`. I considered keeping the concatenation and only tightening the formatting helpers. That would leave this form as the odd one out, and every caller would still have to remember the right helper for each type.

In `AdatlapMentese`, the SET fragment becomes three placeholders, shared by INSERT and UPDATE. The values go into a `List(Of Object)` in the same order: parent, child, quantity. For UPDATE, the row id is appended to that list before the call, because the `WHERE [id]=?` placeholder comes after the SET placeholders. Getting this order wrong would silently update the wrong row or write an id into a column, so this is the part I need to watch most closely. INSERT uses the list with just the three values. The raw `nud_Mennyiseg.Value` is passed as it is, without `pt.SqlSzam`.

Edge cases include the combos' `SelectedValue` possibly being Nothing, which now reaches the driver as a parameter rather than as broken text. The parent-equals-child or cycle checks, if any exist, are unaffected, since only how the values are sent changes. The delete keeps its `CInt` on the node Tag and its `False` confirm flag. I also keep the recursion in `GyermekekFelvetele` and its `lUt` guard list untouched.

A test should check the following. The tree fills the same way for a multi-level structure. A new row saves with a fractional quantity and reads back with the same value. Editing an existing row changes that row only and leaves its siblings alone, which pins down the parameter order. Deleting a selected node removes exactly the row whose id sits in its Tag.